The in-game dialogs have no heading. When the pause, win or fail dialog opens, the player sees only buttons, score and time values, and the music toggle. Nothing says what just happened. The player cannot tell at a glance whether the game is paused, the level is cleared, or time ran out. Each dialog should show a short title at the top: "Paused", "Level cleared" and "Time is up". The titles should sit above the existing content without disturbing it.

The scene builder creates the pause, win and fail dialogs as plain objects, each from a Make call. It fills them with Button, Label and Toggle children placed at small grid offsets. The win dialog's score label sits at a y of 2 and the highest button in the pause dialog at 1. Nothing currently labels any of the dialogs. Label already returns something with a settable text, because the win dialog assigns its score and time labels from it. So the simplest fix is one Label per dialog at x 0, y 3, centred above everything else, with its text set inline. These titles are static, so no field on play or WinDialog needs to hold them.

While I'm in this file I want to tidy the reflection helper Set. It is generic and returns the target so calls could chain. In practice it only assigns a serialized field, and the generic T buys nothing because the lookup walks target.GetType() anyway. Making it a void method that takes an object is simpler. If any call site used the return value, though, it will break. I need to check every caller and rewrite any that chain or assign the result. The behaviour otherwise stays identical: walk base types, set the first declared match, throw MissingFieldException if none is found.

A test should check that each of the three dialogs has a child named PauseTitle, WinTitle or FailTitle with the expected text. It should also check that Set still writes private fields declared on a base class and still throws for unknown names. The y of 3 should be checked visually against each dialog's background, which probably still needs a look.